The promotion gift picker used on bills no longer builds against the current client framework. Its page action still reaches the page's controls through a lowercase `form` member, while the rest of the client accesses the typed page through `Form`. The same mismatch, along with other framework-API changes, breaks several other pages. I want this action to build again and to behave exactly as before. The label should still show the maximum number of gift types. Ticking gifts should still be checked against the bill total. Confirming should still produce the gift rows and the promotion message.

The promotion action wraps the gift-selection page. Initialize writes "最多可选{0}种赠品" into lblGiftsType, using GiftsType. In doConfirm it reads the grid through SaveData, so rows still being edited are included. It builds gift rows with isgift set to 1 and a base text of FullName plus "送赠品", stores them under ptypelist along with a promotionmsg, and then calls DoOk. doCheckedChange and GetSelTotal compare the buytotal thresholds in DataSource's details against TotalMoney. Every one of these reaches the page through the lowercase `form`.

The cause is in the framework, not in this logic. Across the client, page actions now reach their page through `Form`, and other APIs have shifted too. SaveData is consumed as IHashObject. FindPopupForms now gives back an IList<Form>. Dropdown Items are indexed directly, without a cast to List<ListItem>. IsChecked has to be compared to true. The lowercase accessor is probably no longer available, or no longer typed to this page, so each `form.` reference here fails to compile. I should check the base action class to confirm that `Form` is typed to this page, so lblGiftsType, grid, FullName, TotalMoney, GiftsType and DataSource resolve without casts.

I could reintroduce a lowercase alias in this class that forwards to `Form`. That would keep the code unchanged, but it would leave this action inconsistent with every other action being moved to `Form`, and it would hide the same problem from the next person who reads it. Renaming each use to `Form` is mechanical and matches the rest of the codebase, so I'll do that.

The rename must not change behaviour. The string formats, the "0.00" formatting of totalmoney, the tax-rate branch for retail bills, the int.Parse of GiftsType, and Convert.ToDecimal on TotalMoney all stay the same. I need to make sure no local variable or parameter in this file is named `Form`, since that would shadow the property. Some other files use a local named `form` for a hash object, so I won't assume there is no collision here. While I am in the file, I'll search for any remaining lowercase `form.` in code paths not touched yet.

A test should first show that the project builds. Then, on the gift page, it should check several things. The label shows the configured maximum. Ticking a gift whose threshold exceeds TotalMoney is still handled the way doCheckedChange handles it. Confirming puts the right ptypelist rows under selectedRowData, with isgift equal to 1 and the base text, and promotionmsg carries the promotion name and the added amount to two decimals. The page then closes through DoOk.